When I Ctrl-drop one of my requests onto another day, I get a copy under a new number with the new deadline. But if the original was already marked done by its recipient, the copy still says done, and it keeps the original asking date. It should start as a fresh request: nobody done, asked today. Otherwise the copy looks finished before anyone has started it.

Right now the Ctrl-drop copy gets a new record number, the new deadline in field 8 and the target recipient in field 9. The test confirms that much. The other fields appear to be copied straight from the source record. So field 5, which from the test's use holds who marked it done (for example "t02"), is carried into the copy. Field 6 is carried over too, and it probably holds the asking date. The fix belongs in the code that builds the copied record, which is in other files and still needs a look. There I clear the done marker in field 5 and stamp field 6 with today's date as yyyy-MM-dd. I don't want to reset the whole record. Field 4 should stay as it is; the test expects "t02" there. The author fields (number and "t01") and the content should also stay. A plain drop without Ctrl moves the original, and that path must keep its done state untouched.

For the test, I seed the request and then rewrite the stored jj file with field 5 set to "t02", so the source really looks done by its recipient. After the Ctrl-drop I check four things. The original keeps its old deadline. The copy is number 8 by t01. Fields 4 through 6 of the copy read "t02", empty, and today's date. The new deadline and recipient are also correct. Comparing against DateTime.Today could in theory fail if the run crosses midnight, which I accept.